In the rowing minigame, a turn made by a row gesture never really finishes. It keeps steering the boat after the boat has started following the next river segment by itself. The boat then drifts off its heading, fails to turn toward a segment it is approaching from the side, and the next segment's point is never earned. A turn should give way once it has done its job or once the boat takes over steering. Touching ground during an approach should not start a second approach.

Right now `Turn(dir)` in RowerScript loops while `transform.rotation.y != target.y`. Each step it slerps by a fraction of 2 * deltaTime, so the remaining angle shrinks geometrically. With floats it will probably never land exactly on the target, and the coroutine keeps running. Meanwhile `MoveToDot` sets `lerping` and steers the boat along the segment, and the leftover turn keeps pulling the heading back toward its own target. A later row to the other side also fights an earlier turn that never ended.

I'll give the loop two ways out. First, a tolerance of 0.001 on the y component. Second, a `turnDir` field that each turn sets to its own dir, with the loop running only while the field still matches. `MoveToDot` can then change that field so any running turn stops, without my having to keep coroutine handles and call StopCoroutine on each of them. Two turns to the same side share a dir and head for the same target, so letting both run does no harm.

The test should pin down the following:
- Sending a Ground collision while `lerping` does not add a point.
- After the turn that earns the second point, yaw settles near 0 within a second.
- With the boat 30 units to the right of segment 2 and a SplineChange trigger from that segment, yaw falls between 300 and 355 within half a second, which shows it turning left.
- Following that segment earns the third point.